Each time the add-in starts, the utilization updater gets a new id. Documents the updater has already changed still refer to the earlier id, so those documents and later sessions no longer agree. The updater should keep the same id from one session to the next.

The UtilizationUpdater constructor builds its UpdaterId from the add-in id and Guid.NewGuid(), so every construction gives a different id. A document the updater has modified refers to that updater's id. When Revit reopens the document in a later session, the id it stores no longer matches any registered updater. The fix is to use one GUID constant in the constructor, so the id comes only from the add-in id and that GUID. Keeping a random GUID and saving it somewhere would need extra storage and gain nothing, since there is only ever one updater of this kind.

The existing shutdown test is the place to pin this down. Before shutdown it reads the GUID from UtilizationUpdater.Instance. It then checks that OnShutdown clears the instance. Last, it starts a fresh Session with the same language and asserts that the new Instance reports the same GUID. That shows the id survives a full shutdown and restart, not just a second construction within one session.